The Catalogs helper has grown two name lookups, one for mill strategy templates and one for materials, that only duplicate what the stores themselves already offer. Callers should use the stores' own by-name lookups so there is one way to find these objects. Loading a project or part file should still restore the strategy template and the intended material by name, exactly as it does today.

When a nested part is read back, the template comes from Catalogs.MillStrategyProfile. That is a thin wrapper: it copies MillStrategyProfileSet.sStore into an array and runs Find with a name match. Catalogs.Material does the same over MaterialSet.sStore and is called when the part file sets IntendedMaterial. I'll call MillStrategyProfileSet.sStore.FindByName here and MaterialSet's GetMaterialByName in the part reader, then delete both wrappers. The machine, sinter machine and fixture lookups stay in Catalogs, since their sets are reached through GetAll and have no equivalent by-name method.

I still need to check two things against the old wrappers. First, whether FindByName and GetMaterialByName return null for a missing or empty name. The `template != null` guard depends on that, and so does setting IntendedMaterial to null. Second, whether they match names the same way, exactly and case-sensitively. I also need to confirm that building a new MaterialSet reads the same data that sStore held. Once the wrappers are gone, any other callers will fail to compile, so I should search for them.

A test should round-trip a nested part with a named template and a part with a named material. It should also cover an unknown template name, where MillStrategy stays as it was, and an unknown material name.

I'll also tidy the line wrapping of the class summary while I'm in the file.